The default for the landed-cost target type in the bill methods is the bare number 2. That appears in the interface's getLineItemsInBillAsJSON declaration, in its implementation, and in getBillTransactionsAsJson. Readers cannot tell what 2 means without looking up the enum. These defaults should say by name that they mean "only inventory targets", and callers must see no change in behaviour.

Right now getBillTransactionsAsJson and getLineItemsInBillAsJSON default targetType to the integer literal 2, and the interface declaration of getLineItemsInBillAsJSON does the same. The value is meant to be the LandedCostTargetTypes member Only_Inventory_Targets. I still need to confirm that this member's underlying value really is 2, because otherwise the default would quietly change. I keep the parameters typed as int and cast the enum member with (int)LandedCostTargetTypes.Only_Inventory_Targets. C# accepts a cast enum constant as a default value, and this way script callers and anything passing raw ints keep the same signature. Changing the parameter type to the enum would be cleaner, but it would break those callers.

The interface and the implementation each carry their own default. A caller through the interface gets the interface's value, so I update both in step to keep them the same. A test should call each method with targetType omitted and check that it gives the same result as passing Only_Inventory_Targets explicitly.